The lockpick flyover helper in DungeonView is named checkLockpicThere, which misspells "lockpick". The misspelling makes the method harder to find by search and reads as sloppy. It should carry the correctly spelled name, and the lockpick dialog should keep working exactly as it does now.

The method checkLockpicThere takes a PlayerCharacter. It returns the localized "text_nolockpicks" message when pc.hasItemEffect("enablelockpick") has a Count of 0, and otherwise falls through to another branch. Its only use I can point to is as the flyover callback handed to CharChoiceBox.setFlyoverCB, right after the "schloesser" skill flyover info is set up in the lockpick selection dialog. The name just drops a "k". Anyone searching for "lockpick" alongside executeLockpick and the "enablelockpick" effect will miss it.

I plan to rename the method in place rather than add a correctly spelled wrapper, because a second method with the same body would only add noise. The method is private by default and is passed as a delegate, not called as a string, so the callback registration is the one reference I know of. I should still search the project for the old name to be sure, since no other file is changing. Behaviour stays identical. A quick check is to open the lockpick dialog with and without a lockpick in the party and confirm the flyover text appears as before.